Several read-only properties on the race view model decide what the race screen shows and enables by checking the current round: whether race actions are available, the sorting label text ("No Round Selected" and so on), and which best-result, consecutive-laps, average or fastest-lap mode is active. All of them reach the round through an explicit `base.` qualifier instead of the view model's own instance. They should read the round exactly as the rest of the view model does, so the screen always reflects the round actually selected and the code stays consistent.

Many getters in `RaceViewModel` start with a guard on `base._currentRound`. The three early ones also check `_currentRaceSelectionRaceViewModel` and `_raceEntryLiveViewModels`, and two of those require a non-empty list. Later ones switch on `base._currentRound.Type` or compare it with `RoundType.FreePractice`, `RoundType.QualifyingSeed` and `RoundType.Seeding`. The sorting-flag properties then read `_eventRaceClassSetting.PracticeSortingType` or `SeedingSortingType`, or `ScoringEngineGlobal.SelectedEvent.MainSeedingType`. The label property returns "No Round Selected" when the round is null. Every other field in these getters is accessed plainly, so `_currentRound` is the only one forced through the base class.

That `base.` qualifier matters if `RaceViewModel` or another part of the partial class declares its own `_currentRound`. In that case the derived field hides the one on `ViewModelSuspendableBase`. Code that assigns the round in this class would write the derived field, while these getters read the base one. The screen would then say no round is selected, or report every sorting flag as false, after a round was picked. I still need to check where `_currentRound` is declared and assigned to know whether that mismatch is live today. Even if only the base class declares it, `base.` suggests a second field exists when it does not, and it would silently read the wrong field if the member were ever redeclared.

I will use `this._currentRound` in every one of these places. With a single declaration on the base type, `this.` resolves to the same member, so behaviour does not change. With a hiding declaration, it resolves to the most-derived field, the one this class maintains. I could drop the qualifier entirely, as the neighbouring fields do. I keep `this.` so the edit is easy to spot and reads as a deliberate choice of member, not just a deleted word. Renaming the field or adding an accessor property would reach into other files and is more than this needs.

Nothing else about the guards changes. The null checks still come first, so `.Type` is never read on a null round. The extra conditions on the race selection and the entry list, including the `Count == 0` checks, stay as they are. The fall-through to `false`, the "No Event Selected", "No Round Selected" and "No Race Selected" texts, and the "N/A" versus "Unknown" distinction in the label switch are untouched. Because the change touches only how the field is reached, the getters' logic stays identical.

Other places in this class, or in its partial siblings, may still use `base._currentRound`. I should search the whole class so reads and writes all go through the same member. I also need to confirm that the setter path raises change notifications for these properties, because the getters only help if the bindings re-query them.

A test should select a round of each type on the view model and assert the results. The label should no longer be "No Round Selected", and exactly one sorting flag should be true for the configured `SortingType` or `MainSeedingType`. With no round selected, every getter should return false and the label should read "No Round Selected". If the class does hide the base field, the test should set the round through the view model's normal path, not the base field. That pins down which field the getters observe.